Some callers of Water_EL pass only the node, the X position and the design section. They have no use for the groundwater wall index or a transient stage, so they cannot compile today because those two arguments are mandatory. Water_EL should accept the shorter call and behave as it does now.

Water_EL takes MyN, X and DS, plus two ByRef arguments: ReturnGWTindex, which reports the wall index whose Zexc applies, and STtransient, a Stage. Both are required today. The function sets ReturnGWTindex to 0 at the start, so its incoming value is never read. Callers that only want the elevation therefore have to declare throwaway variables or fail to compile. The same pattern appears elsewhere, for example in ReturnIndexFromMatchingCriteria, IsVAR and GetElevationAtL, where trailing parameters become Optional with defaults. I'm following that here rather than adding a separate overload.

I'll make ReturnGWTindex Optional with default 0, which matches the value it is reset to, and STtransient Optional with default Nothing. The body still needs a look to confirm that every use of STtransient tolerates Nothing, probably through an Is Nothing check, or the short call could fail at run time. Existing full-argument callers are unaffected. A test should check that the short call and the full call with STtransient = Nothing return the same elevation.